The publish request model cannot express several things the publish pipeline needs. It has no way to name a folder of replacement files for a template package, the source project a library is extracted from, whether to remove unused dependencies, or extra content such as an existing package to merge in. These options should be carried on the request.

Today the publish model has settings like NugetFileGroupsRuntime and ObjectPublisher, but nothing for template-package file overrides, the origin of an extracted library, the remove-unused-dependencies step, or content merged from elsewhere. I'll add UpdatedFilesFolder, OriginalProjectDirectoryPath (meaningful when InitiatedBy is "ExtractAsLibrary") and a RemoveUnusedDependencies bool. Whether the profile flag permits that step is still up to the consumer. The request only says whether the publish wants it.

For AdditionalContent I'm using a List<object> rather than a typed list. ExistingPackageAdditionalContent is the first kind, but others will probably follow. I'm initialising it to an empty list so that callers never have to null-check it. The consumers, such as TemplatePackProcessor and the code that decides whether to call IPublishRemoveUnusedDependenciesService, still need a look, because the packager registers no implementation of that service. Tests should check that AdditionalContent defaults to empty and that RemoveUnusedDependencies defaults to false.